The generated entity classes for this Salesforce connector still pass their boolean flags by parameter name: isIdField, isReadOnly and isCustomField on SObjectField and FieldEnum, and checkSalesforceTypeIsValid on EntityFactory.RegisterType. Other generated entities already use plain positional flags, and the connector's own types are being made the single home for these APIs. These classes should build against the connector without depending on how its parameters happen to be named. They should also match the rest of the generated code. Field metadata and type registration must behave exactly as they do today.

The entity in this file exposes lookup properties: CreatedBy, LastModifiedBy, the two sides of the polymorphic UserOrGroup field, and the Briefcase relationship. Each getter first calls EntityFactory.RegisterType with the related type and its SFType, and turns the Salesforce type check off through the named argument checkSalesforceTypeIsValid: false. It then calls GetInternalEntity with a relationship key. The static SObjectField members and the attributes on the nested Fields enum describe each column by name, CLR type, Salesforce type and three flags. All three flags are passed as isIdField, isReadOnly and isCustomField. Only Id sets the first two, and here every field passes false for the custom flag.

The problem is the named arguments. They tie this generated code to the exact parameter names of SObjectField, the FieldEnum attribute and RegisterType. Another generated entity, EngagementChannelType, already writes FieldEnum with six positional arguments, and it is being moved onto SalesforceConnector.FieldEnum and SalesforceConnector.Id. So the connector's versions are probably what every entity has to compile against. Their parameter names may not match what these files assume, or they may not be guaranteed. Positional flags avoid that coupling and make this file read like the others.

I could instead keep the named form and adjust the connector's parameter names to fit. That would still leave the generated files depending on names that nothing else pins down, and it would not be consistent with the entities that are already positional. So I will drop the names from every call site in this file: all five RegisterType calls, the nine SObjectField declarations and the nine FieldEnum attributes. The values stay exactly as they are: true, true, false for Id; false, false, false for the rest; and false for RegisterType. The relationship keys and their comments do not change either, so "CreatedBy", "UserOrGroup_Group", "UserOrGroup_User" and "Briefcase" still pair with their Fields entries.

The edge case that matters is ordering. With named arguments the compiler maps each value to its parameter wherever that parameter is declared. With positional arguments the values map by position. The rewrite only preserves behaviour if the connector's SObjectField constructor and FieldEnum attribute declare the id, read-only and custom flags in that order. RegisterType must also take the type-check flag as its third parameter. EngagementChannelType's comment says only Id sets the first two flags, which fits, but it describes the last flag in different words than isCustomField. I still need to check the declarations to be sure the third boolean means the same thing. A swapped pair would compile silently and mislabel fields, for example marking Id as not read-only.

The same rewrite goes through the sibling entities. The variant that uses keys like "CreatedByIdReference" and "BriefcaseIdReference", and the entity with Name, DeveloperName, IsActive and Description, both need it. Description there is a custom field, so its third flag stays true. The remaining generated files, and probably the generator template itself, need the same treatment so regeneration does not bring the named form back.

A test should read the FieldEnum attribute off each Fields enum member by reflection. It should check that Id reports id and read-only as true and custom as false, and that every other field here reports all three as false. It should make the same checks on the static SObjectField instances. A test should also read CreatedBy, UserOrGroup_User and Briefcase on a record with nested data. It should confirm that a typed User or BriefcaseDefinition comes back, which shows that registration still skips the type check.